When a save slot other than slot 0 is missing or unreadable, the freshly reset profile is written into slot 0. That overwrites whatever was there and leaves the slot being loaded empty. Reserved stamina is also applied to the wrong status field. A reset profile should land in the slot being loaded, and the reserved stamina timing should set the next-recovery time.

Right now the load path creates a new UserInfo when there is no usable data and calls Reset. Reset ends with a bare Save(), and the comment in the load path admits this writes to slot 0 whatever slot is being loaded. So loading a corrupt slot 2 clobbers slot 0. The reserved-values path already does it right with Save(this.saveSlot). I'll make Reset use the same call. The loader also has to set saveSlot to _slotId before calling Reset, because a new instance probably defaults to 0, which would give the same bug again. Keeping the slot on the instance seems better than adding a slot parameter to Reset, since other callers of Reset probably already rely on saveSlot. That needs a look. The comment gets updated to match.

Separately, the reserved stamina block writes reservedLastStaminaTime into stamina_recovery_time. It should go into stamina_next_recovery_time. I need to check that the field exists on u_status.

Tests should cover three things. Loading a missing or unreadable non-zero slot writes the reset profile to that slot and leaves slot 0 untouched. Reset on a loaded profile saves back to its own slot. Applying reserved stamina sets stamina_next_recovery_time.